Descriptions of document objects are requested through a level enum with too many overlapping values (Short, Long, TypeAndName, Name, QualifiedName, Full), and each class reads them differently. We want three consistent levels: type only, type plus what identifies the instance, and detailed.

Right now this describable starts from the type description. For `Short` and anything ordered after it, it adds the item and category from `SystemTextInfo`. Only for `Long` does it also append the current text, truncated to 25 characters with an ellipsis and wrapped in quotes. Other classes do the same kind of thing with `Name`, `QualifiedName`, `TypeAndName` or `Full`, so one caller's request can mean different things to different objects. I'm collapsing these to `Type`, `Instance` and `Detailed`. Here that means `Short` becomes `Instance` and `Long` becomes `Detailed`.

I'm keeping the `>=` test instead of rewriting this as a switch. That way a detailed request still includes the item and category before the quoted text. It only works if the enum declares `Type`, `Instance` and `Detailed` in that order, so I need to check the declaration. Every other use of the old values also has to move: the settings description check, the default level in `GetDescription`, the text-language switch, and the version-control status display, which used `Full`. Tests should pin down three outputs. `Type` gives the type alone. `Instance` adds ": item [category]". `Detailed` gives both of those plus the quoted, truncated text.